The print window still has no way to fill several reports. The revenue and expenditure budget statements, the childcare fee ledger, the government subsidy statement and the fixture, book, toy and media ledgers open empty or never get their rows. Each should come up already filled from the current notebook's data for the chosen year, class or category. The budget statements should compare this year with last year, using the last supplementary budget when that option is ticked. Separately, the window should build and run without the Excel interop library.

Right now this form keeps the connection, the command and the `dw_list` DataWindow. It has helpers such as `readCode3`, `checkScodeByYear` and `setUseBudgetAdd`, which only ticks `checkBoxUseBudgetAdd`. Nothing fetches rows for the budget statement, fee ledger, subsidy statement or the asset ledgers, so those print names have no data behind them. The file also still imports `Microsoft.Office.Interop.Excel` under the `Excel` alias. I believe nothing uses it any more, but I need to search the project before I drop the import.

I'll write one loader per report, each taking the string the caller already packs. Every loader opens `oleDbConnection1` only if it is closed and closes it when done. They all use `?` parameters, filter on `noteid` from `FormZalveNixMain.is_password ?? ""`, and append `FormZalveNixMain.is_postfix` to the table names, the same way the existing code does. For the budget I read the year from the first four characters of the note number. A trailing "Y" means the attachment variant. I let `readCode3(ai_dataType, li_year, 3)` lay out the subject rows, which it probably does in `dw_list`. Then for each row from 1 to `RowCount` inclusive I look up this year's `biindex`, budget and proof, and last year's figure. I store the signed difference in `realincrease` and its absolute value in `increase`.

The budget has a few edge cases. When the supplementary option is ticked, I take `max(budgetStep)` for last year from the add table. That can be DBNull when there were no supplementary budgets, and then I fall back to the main budget table. Last year's subject code goes through `checkScodeByYear`, because the 2010 income subjects were renamed. In the attachment variant, the proof for subject 111 and, on the income side only, subject 411 reads "별첨", since those details are printed separately.

The fee ledger string holds the year, then an accounting flag where "1" means January to December and "0" means March to February of the next year. After that come a child-state digit and "_class name". State "1" keeps only enrolled children. State "2" keeps children who were enrolled during the period, meaning out-date after the start or empty and in-date before the end. "전체반" skips the class filter. Each child's monthly amounts add `chargeMoney` and `chargeEtcMoney` into the `month` + `chargeMonth` column. A payment can match on either the first or the second date pair, so I bind the range twice. The subsidy statement filters `addDate like year%` and flattens line breaks in the text.

The book, toy and media ledgers share the same columns. I'll use one shared routine that takes the item table and the group table, and give each its own thin wrapper so the callers stay readable. Fixtures have different columns and get their own query. For these lists, an empty category name means all items.

A test should cover a budget with and without supplementary steps, including a year that has none. It should check that `increase` is never negative while `realincrease` keeps the sign. For the fee ledger it should check both year ranges, each state filter and the "전체반" path. For the lists it should check that an empty category returns everything and that the book list sorts by purchase date. I also need to confirm that the DataWindow column names I set exist in each DataWindow object. Finally, a build must confirm that removing the Excel alias breaks nothing.